The sliding scale label pluralises "day" wrongly on the "before" side. DaysBefore is stored negated but the check uses the raw value, so a one-day-before setting reads "1 days" and the label should match the number shown.

SetSlidingScaleLabel formats lbSlidingScale.Text with the shown "before" number as SlidingScale.DaysBefore * -1. The plural suffix for that number, though, is picked by testing SlidingScale.DaysBefore != 1 against the stored value. Since a days-before value is held as a negative, a stored -1 displays as "1" but still takes the "s", giving "1 days before today". The "after" side is fine because DaysAfter is shown as stored and tested against 1.

The smallest fix is to compare the stored DaysBefore against -1, which matches exactly when the displayed value is 1. I'll also update the comment above it so it says the plural follows the shown values. A check should pin DaysBefore -1 to "1 day", -2 to "2 days", and DaysAfter 1 to "1 day". A zero value on either side should still read "0 days".